The customer detail presenter needs to be brought in line with the command and data types the presenters now use. The "ShowLinkedEntity" command should keep opening the linked entity for the tapped field. The combo-box editor should keep binding each entry's ID as its value and Name as its display text, naming those members from the link-data type the combo entries now are.

In ConfigureView the presenter registers "ShowLinkedEntity" as a RelayCommandAsync<string> that wraps ShowLinkedEntityAsync. The credit-info report presenter registers its documents command through RelayCommand<String> with an async lambda that awaits the task method. I'll use the same form here, probably because the async relay command is no longer the one to use across presenters. The lambda still awaits ShowLinkedEntityAsync, so the work doesn't change, but errors now surface through an async void handler rather than whatever RelayCommandAsync did with them. That needs a look, along with whether anything relied on its can-execute or busy handling.

In the ComboBox branch, ValueMember and DisplayMember come from nameof on KeyValueInfo<int>. I'll take them from EntityFieldLinkData.ID and .Name, which presumably is what fieldInfo.Values holds. Binding is by string, so a type with different member names would fail silently. The comment above the DataSource line still says KeyValueInfo entries and should be checked. A test should confirm the combo shows Name, yields ID, and that the command opens the entity.